The `TimerTimeout` class keeps its time in a field and constructor parameter named `timer`. The name hides what the value is: the moment of last activity, or `DateTime.MaxValue` after expiry. Rename it so the intent is clear, with no change in behaviour.

Today `TimerTimeout` stores a single `DateTime` called `timer`. The constructor seeds it, `Current()` returns it, `Reset()` sets it to `DateTime.Now`, and `Expire()` sets it to `DateTime.MaxValue`. So the value is a timestamp of the last activity, not a timer. Anyone reading a caller has to open the class to learn that. Renaming the private field and the constructor parameter to `lastActivity` fixes this without touching the `ITimer` interface. I keep `Current`, `Reset` and `Expire` as they are, because renaming those would ripple through every implementer and caller.

There is a second `TimerTimeout` with the same shape, and it should get the same rename so the two stay aligned. Related misleading names are being fixed alongside, such as `SetLockingExclusive`, which really sets `synchronous = OFF`. Behaviour stays identical, including `Expire`'s `MaxValue`, which throws if a positive span is added. Existing tests of `Current` after `Reset` and `Expire` should pass unchanged.